The test battle fixture lays out its field in a thin band. Gates, enemies and the start position sit at height 5. The gate lanes span only 2 to 8, and unit bodies have a 1.5 × 40 × 80 box. That layout is too cramped for the boss fights we now want to cover: roars, stomps, projectiles and a boss death that opens the way. Please move the fixture's field to a more realistic lane band with larger bodies, so boss and story tests behave as they would in a real battle. The existing battle, card and item tests must keep passing against the new geometry.

The static `Battle` helper builds the scene by hand. `Body` gives every unit a `BoxCollider` of 1.5 × 40 × 80. The start position under `left` sits at local (2, 5, 0). Each gate is placed at (40 + 40·i, 5, 15). `Stage.EgateGo` and `Stage.EgateAfter` get (2, 8) for every gate, and enemies made by `Enemy` sit at (x, 5, 0) inside their wave. The existing battle test expects `BattleManager.ymin` to be 2 and spawned units to land between 2 and 8, so the lane range is probably read from `EgateGo`.

The boss tests need more room. A body that is 40 tall, in a lane whose y values span only 6, is probably not how the real prefabs are laid out. Boss behaviour likely depends on units overlapping across a realistic lane and sitting at a realistic height. So I'll shift the whole field together: every fixed height of 5 becomes 20, the gate lanes become (15, 25) so 20 sits in the middle, and the collider grows to 1.5 × 100 × 100. I'll keep the x layout and the z of 15 unchanged, so distance-based card and item logic still works. Patching heights only inside the boss tests would leave two inconsistent worlds, so I'm changing the shared fixture instead.

Every test that hard-codes a position also has to move. Item and card tests that park the gate at (100, 5, 15) or enemies at (38, 5, 15) and (24, 5, 15) switch to height 20. The battle tests should then assert that `ymin` is 15 and that spawn y falls in 15 to 25. Those assertions pin the new lane range, and the boss and story tests exercise the larger bodies.